The stationery master, the supplier master and the header-with-items registers each write out the same approve, reject and delete result rules: "1" when done, "-1" when there is no such entry. The "may it be modified" check is also repeated. The screens depend on these codes, so one shared definition is wanted to keep them consistent.

Today DAL_StationeryMaster inherits DAL_Register. Its approve and reject methods wrap FnSetApprove with "Y" or "R" and turn a positive row count into "1" and anything else into "-1". Its delete method does the same with FnDelete. OM_SupplierMaster repeats the same three lines and also has its own hard-coded COUNT query on INT_tSupplierMst for the modifiable check. DAL_HdrItems already has FnMark and FnModifiable, but they are private to that hierarchy and use its own strHdrTbl and strKey fields.

I'll put these helpers on a class between DAL_Register and the concrete registers. It will keep the table and key names as protected fields so that the modifiable query is built once for every register. DAL_HdrItems then inherits it, drops its duplicate fields and uses strTbl. I prefer this to moving the helpers into DAL_Register itself, because plain registers that don't use the approval codes stay unaffected. For the stationery master, the public method signatures and the return codes stay the same, and the unused strXml argument is still ignored. A test should check that approving, rejecting or deleting a missing Product returns "-1" and that an existing one returns "1". Other DAL_Register subclasses with the same pattern probably need a look as well.